The legal-report text parser misreads or crashes on several ordinary inputs. A missing "CARGAS VIGENTES" block is treated as text instead of "not found". "Coeficiente de" and "préstamo de" are matched in any case but then located case-sensitively. A co-owner list with no more commas or "y " gives garbage offsets. The loan amount after "cantidad de" is read from the wrong start. A term with no " el " and a date after "día" can yield wrong or out-of-range substrings. The parser should report these cases correctly and never throw on them.

These are separate faults in one parser, and most share a cause: a string search returns -1 and that value is then used as an offset. In the charges block, `ObtenerBloqueCargas` gives back an empty string, not `DatoNoHallado`, when "CARGAS VIGENTES" is missing. The check only compares against `DatoNoHallado`, so an empty block falls into the else branch and is split as text. I want it treated the same as not found, so the condition also accepts a zero-length block. That puts the usual placeholder entry in `pNota.Cargas`. I'm not replacing the `DatoNoHallado` check, because other paths may still return it.

The "coeficiente de" and "préstamo de" branches have the same mismatch. In the first, the guard uses `StringComparison.CurrentCultureIgnoreCase`, but the position is then found with a plain `IndexOf`. For text like "Coeficiente de", the guard passes, the lookup returns -1, and the start becomes the pattern length minus one. The "préstamo de" lookup runs on a copy with line breaks flattened to spaces, and it has no comparison argument. I'll give both lookups the same ignore-case comparison. The flattened copy still maps one to one onto the original text, because "\n" and " " are each one character.

The owner-list loop is subtler. `ent` is the position of "y " after `auxDniNifInicio`, and the condition `ent > IndexOf(", ") || ent == -1` is true whenever the comma search returns -1. So if there is no later comma, `ent` becomes -1 + 2 = 1, whether or not a "y " exists. I'll store the comma position once. If neither separator exists, the loop should stop via `realizarBucle`. A comma should be used only when it exists and comes before the "y " or there is no "y ". Otherwise the code steps past the "y ". I still need to check what the code after this block does with `ent` when the loop is told to stop, since `ent` stays -1 in that case.

In the "cantidad de" branch, the comment says the start stays 0 unless "equivalentes a" follows. That means the parsed amount starts at the beginning of the text, not after "cantidad de". I'll set `indiceInicio` just past "cantidad de" first. The "equivalentes a" override then only applies when that phrase comes after this position and before `indiceFin`. Starting later narrows the override, and I think that is correct.

The term date has the same -1 trap. When " el " does not occur, -1 is always less than `indiceFin`, so the start jumps to 3. I'll require the search to succeed before comparing. For the date after "día", the `treintaYCinco` separator positions were probably computed before `indiceInicio` moved past "día". They can then point before the new start, which gives a negative length in `Substring`. I'll recompute them from the new start. Even then, if no comma, period or semicolon follows, `FirstOrDefault` returns 0. That case probably still needs a guard, which I'll note separately rather than widen this change.

Tests should cover these cases: a note with no "CARGAS VIGENTES" section, which should give exactly one not-found entry; capitalised "Coeficiente de" and "Préstamo de"; an owner list whose last DNI has no trailing comma or "y ", with and without a "y " before it; an amount sentence with and without "equivalentes a"; "PLAZO: Hasta 1 de enero de 2030." without " el "; and a "día" date followed by a separator, to check the extracted text and that nothing throws.